The CW generator test names its per-sample envelope value after what the new shared test helpers use for measuring a tone's strength. Since the language ignores case, that local hides the helper inside the test. The value should get its own name and the test's behaviour stay unchanged.

The CW test runs CwHelper.cwgen and walks CwBuffer in left/right pairs. For each pair it takes the magnitude, adds it to envelope and counts keyed samples above 4000. Later it loops over envelope with the same local name and compares against 2000 to rebuild the dots and dashes. The shared test module is gaining helpers that StartTests calls as Amplitude(Played(Speakers, 0.5), 1000). VB matches names regardless of case, so a local called amplitude quietly hides that helper for the rest of the method. It probably still compiles, but it reads badly, and any later use of the helper in this test would bind to the Double.

I'm renaming both locals, the magnitude in the generation loop and the For Each variable, to level. I'm not qualifying the helper at its call sites, because the clash lives in this one test and a plain name keeps it clear. Nothing else changes: the 4000 and 2000 thresholds, the zero-crossing count and the timing logic stay as they are. The existing assertions should still pass, and no new test is needed. I should still check the project for any other local named amplitude.